The Paragraph form's code is full of explicit casts the compiler doesn't need. Lambdas are wrapped in (Action) or (Func<IHTMLElement, bool>), string values are cast to object before being passed to setAttribute, and arrElems is cast to IEnumerable<IHTMLElement> when handed to the title control. The same clutter shows up in the neighbouring Font form and the title user control. It makes the code harder to read and review. The casts should go wherever the compiler can infer the type. Behaviour must not change: alignment, the paragraph dialog and its single undo step should all work exactly as they do now.

Right now MenuFormatInternal and SetAlignment both pass a lambda to UndoSelection through an explicit (Action) cast. That lambda has no parameters and returns nothing, so it converts to Action without help. The table filter in SetAlignment casts its predicate to Func<IHTMLElement, bool>, but Where<IHTMLElement> already fixes the delegate type. Both setAttribute calls cast strAlignment to (object), even though a string converts to object implicitly. SaveAll casts arrElems to IEnumerable<IHTMLElement> only for usrCtrlTitle, while the border, background, size and text-align controls take arrElems without a cast. That inconsistency suggests the cast is noise too.

I'll just drop the casts and keep the surrounding calls as they are. The alternative would be to rewrite the lambdas as named methods or to add typed locals, but that adds structure the code doesn't need. The one thing to watch is overload resolution. If UndoSelection has another overload taking a different delegate type, a bare lambda could become ambiguous or pick a different overload, so I'll check its signatures. SaveDataTo on the title control needs the same check: if it has several overloads, removing the IEnumerable cast might select another one. I also need arrElems to be something that implicitly converts to IEnumerable<IHTMLElement>. The other controls accepting it directly suggests it is, but I'll confirm.

The same cleanup applies in Font (the ForEach lambdas, the return cast, and a Decimal comparison where int now converts implicitly) and in the title control, where iter.Current no longer needs an "as IHTMLElement". That last one only works if the enumerator there is already typed to IHTMLElement, so I'll verify it. The compiler proves most of this. A quick manual pass should still confirm that alignment sets the CSS, align and text-align values on tables, and that the paragraph dialog still undoes as one step.